The cancel-order and cancel-all-order buttons on the order panels do nothing. Clicking them should send cancel requests for the orders that can still be cancelled: either the ticked ones or every one shown. The user should also get clear feedback when there is nothing to cancel. Traders currently have no way to withdraw orders from these screens.

Today DoCancelAllOrderCommand and DoCancelOrderCommand have empty bodies in several order controls, so both buttons are inert. In this file, the UnCancelStates list holds PENDING_CANCEL, PARTIALLY_FILLED and NEW. Its comment only says these are "grouped apart". That reads backwards: NEW and PARTIALLY_FILLED orders are exactly the ones a trader wants to cancel. I'll redefine the list as the terminal states REJECTED, FILLED, EXPIRED and CANCELED, and note that it matches BusinessHelper.CheckCancelOrderInfo. That way this file and the handlers agree on what "can't be cancelled" means. Whether PENDING_CANCEL should also be excluded still needs a check against that helper.

In the handlers I'll filter the shown orders through CheckCancelOrderInfo rather than re-deriving states from the list. Cancel-all takes every cancellable order, ticked or not. Cancel-selected also requires IsSelected and clears all ticks, even when nothing qualifies. Both honour IsTipOnCancelOrder with a confirmation dialog and toast when nothing qualifies. They also toast the count of requests sent. Tests should cover an empty result, a declined confirmation, and terminal-state orders being skipped.